The per-level objectives tracker component is named `ValtatorObjectives`, which is unclear and says nothing about its job. It should be renamed `LevelObjectives` so the name says it tracks a level's objectives. Every caller, test and harness must keep building and behaving as before.

The tracker is a MonoBehaviour with a static `script` singleton. It exposes `onObjectiveCompleted`, `getAllObjectives`, `getRemainingObjectivesCount`, `getTotalCompletetionRatio` and related methods. Gameplay code reaches it through that singleton: `Character` on exit, `PlayerAnimation` subscribing and unsubscribing, `ObjectivesHUD`, `ObjectivesScreen` and `LevelCompleteScreen`. Test scaffolding also uses it by name, both `AddComponent` in `GameScene` and in this objectives test fixture, and so do the event hooks in `CharacterTests` and `Program`. The name "Valtator" is unclear and gives no hint of what the class does.

I'm doing a plain rename of the class, its file and its `script` field's type, with no behaviour change. I'm not adding a wrapper or a forwarding alias, because that would keep the odd name alive. In this test file the `Tracker` property's type and the `AddComponent` call both have to follow the rename. Any scene or prefab that points at the old component probably needs a look too. The existing objective tests already pin the behaviour. They should pass unchanged, which shows that completion events and counts still work under the new type.